The ammo boxes placed at each checkpoint get in the way of rays. Their trigger colliders block raycasts, so shots or aim checks that pass through a box hit it instead of what lies behind it. The boxes should stay pickup triggers but let rays through.

Right now the setup loop finds every Checkpoint under _Server_Universe. For each one it creates an "AmmoBox" GameObject that copies the checkpoint's active state and is parented 1 m behind the point. It gets a BoxCollider trigger and the Ammo behaviour. The object keeps the default layer, though. Raycasts probably treat triggers like any other collider, so anything firing or probing across a checkpoint area stops at the invisible box. Making the collider smaller or moving it would only shrink the problem. Turning off trigger hits for raycasts globally would change every other trigger in the scene. Layer 2 is the engine's built-in Ignore Raycast layer, and putting the box on it fixes only these objects.

Physics trigger events should still fire on that layer, so the pickup keeps working. I set the layer right after copying the active state, before the box is parented and the collider is added. I'll update the comment to say why the box sits on that layer. I still need to check that nothing else raycasts with a mask that expects these boxes, and that the player's layer still collides with layer 2 in the collision matrix. A test should cast a ray through a box and confirm it hits what lies beyond. It should also confirm that walking into the box still triggers the ammo pickup.